The code generation dialog no longer compiles, because the target-platform enum member it compares against has been renamed. Its two visibility rules key off the TC4x platform: the CMSIS option shows for every other platform, and the TC4x options panel shows only for TC4x. Both rules must keep working, with exactly one of the two sections visible at a time.

The dialog view model derives two visibilities from dialogState. UseCmsisVisibility is Visible when State.TargetPlatform differs from CodeGenerationTargetPlatform.Tc4X. Tc4XOptionsVisibility is Visible when it equals that value. Both are two-way bindings whose setters discard whatever the view writes back. The enum now names the TC4x target PelrebexAurixTC4x instead of Tc4X. The ML coretools panel's checks appear to have moved to similarly vendor-prefixed names, such as PelrebexPsocEdgeM55U55, which fits a wider renaming. So both comparisons have to point at the new member.

I will only swap the enum member in both places and keep the != and == conditions exactly as they are. That preserves the complementary pair the comment describes. I won't add a mapping or alias to the old name, because that would leave two names for the same target. The comment still says "Tc4X". The property and field names (Tc4XOptionsVisibility, _tc4XOptionsVisibilityBinding) are probably referenced from the view, so I leave them unchanged. A test should set the target platform to PelrebexAurixTC4x and to some other platform, and assert that the two visibilities are always opposite.